The network statistics count packets and bytes in each direction, but they give no idea of how big individual packets are. We want the smallest and largest packet size tracked separately for received and transmitted traffic, so unusually tiny or oversized packets can be spotted.

Right now the receive path increments PacketsReceived, adds packetSize to BytesReceived and logs both. The transmit path does the same with PacketsTransmitted and BytesTransmitted. Nothing records size extremes. I'll keep a min and max per direction and update them right after the byte counter in each path. The maximum can be done with Math.Max as long as the field starts at zero. The minimum can't start at zero, or it would never move. I could seed it with int.MaxValue, but then a fresh session with no packets would report a huge bogus minimum. Instead I'll take the first packet's size outright when the packet counter has just become 1, and use Math.Min after that.

One caveat is that the counters are int and can wrap, as the existing comment says for bytes. If PacketsReceived ever wraps back to exactly 1, the minimum would reset, which seems acceptable. The new properties probably still need declaring, and any reset or display code needs a look.

Tests should check that the first packet sets both min and max, that later smaller and larger packets update the right one, and that each direction is tracked independently.